Two problems come up when building a Word report. First, an image whose name contains characters such as & or < either breaks the report or comes out wrong in its table-of-contents field. The name should appear exactly as typed. Second, when a background report run fails, the caller gets no error message. The failure should be reported in ErrorMessage so the user knows what went wrong.

In the code that writes the TC field for each image, the field instruction is built by string concatenation around imageName and assigned to instrText.InnerXml. That means the name gets parsed as markup. "Pump & Motor <2>" is not valid XML, so it either throws or produces mangled content. Assigning to InnerText instead lets the DOM escape the name, and the saved document holds &amp; and &lt;. I prefer this to escaping by hand, because the DOM already knows the rules. A test should check that the document part contains TC "Pump &amp; Motor &lt;2&gt;" and that TocEntries[0].Name is still the raw "Pump & Motor <2>".

In OnDoWork, the general catch discards the exception. Per the comment there, failures surface only through ErrorMessage and WarningMessage copied into e.Result. So a crash with nothing written to ErrorMessage leaves the caller with nothing to show. I capture ex.Message into ErrorMessage and keep ThreadAbortException quiet as before. The comment should say "caught" rather than "swallowed". A background test with a damaged image should confirm that completion reports cancelled, that ErrorMessage is non-empty, and that no output file remains. That last part relies on the finally block's cleanup, which probably needs a look.